On the native database, the terminal configuration ignores part of the card-administrator setup. The "multiple de/para" behaviour is always off and cannot be switched on. The administrator de/para mapping that is already offered as a POS parameter is not picked up when the configuration loads. There is also no way to say which sale operation OMNI orders should use, although the OMNI order and sale-operation flows need it. These three should be real POS parameters, with sensible defaults, that store owners can set and the terminal honours.

Today `IndicaMulParaDePara` in the native `Config` is a read-only property whose getter returns `false`. Whatever a store sets, the more complex administrator verification never runs on this layer. The parameter table already registers `POS.AdministradoraDePara` with an empty default and a sample mapping description ("VISA ELECTRON:05, …"). The POS load block, however, never assigns `AdministradorasDePara` from it. Next to it, `ObrigaAdministradoraTEF` is read, so the mapping probably just got left out when this layer was written.

The fix is to treat these like every other POS setting. I'll turn `IndicaMulParaDePara` into an auto-property with a private setter, so callers going through `jalriren.data.IConfig` still only read it. I'll load it with `dicp["POS.IndicaMulParaDePara"].ToBoolean()`, and assign `AdministradorasDePara` straight from `dicp["POS.AdministradoraDePara"]` in the same place. For OMNI, the new order code (`GetOmni`, `AlterarOperacaoVenda`) needs the sale operation for OMNI orders. I'll expose it as `PKT_LOJA_OPERACAO_OMNI`, loaded from `POS.OperacaoVendaOmni`. The odd name is probably there to match the interface or its callers, and I'll keep it as is.

I could have added members inline, but this class is already large. I also want to group the new native-only pieces, such as the OMNI property and `GetAllMotivos`, which queries `LOJA_MOTIVOS_CANCELAMENTOS` through `_manager.SqlQuery`. So I'm making `Config` `partial` and putting them in a separate file. `_manager` is private, but the partial parts share it.

Both new keys have to go into the defaults dictionary. If they are missing, the lookup for a store that never saved them may fail or come back null. `POS.IndicaMulParaDePara` defaults to "false", so stores keep today's behaviour until they opt in. `POS.OperacaoVendaOmni` defaults to an empty string, typed String, next to the existing de/para entry. An empty OMNI operation has to mean "no override". That matches `AlterarOperacaoVenda`, which falls back to the store's default sale preset when the code is null or empty. `AdministradorasDePara` may also be empty, and callers parsing the mapping should still be checked for that case.

Tests should cover four things. First, with nothing stored, `IndicaMulParaDePara` is false, `PKT_LOJA_OPERACAO_OMNI` is empty, and `AdministradorasDePara` is empty. Second, setting the boolean parameter to true makes the property true after load. Third, the mapping string and the OMNI operation code come through unchanged. Fourth, the parameter registry lists both new keys with the expected defaults and types.